The collectible gathering effect ends its wait too early. Its wait counter shares storage with the delay the base ability effect keeps, so each update advances it by two frame steps and the wait ends after roughly half of WaitingTime. Gathering should wait the full configured time, and the base effect's delay should count only its own time.

In CollectibleGatheringEffect, ContextStarted resets DelayElapsedContextDataKey to zero, a key the base ContextStarted already sets. ContextUpdated calls base.ContextUpdated first, which advances that same counter. DidFinishWaiting then reads the key, adds Time.deltaTime, stores the sum and compares it with WaitingTime. The existing comment on ContextUpdated says as much: the counter grows by two frame steps per update. The cause is sharing one key between two unrelated timers.

I could skip the base update or subtract the base's step, but both depend on how the base counts its delay, which still needs a look. A separate WaitElapsedContextDataKey is simpler: ContextStarted seeds it at 0, and DidFinishWaiting reads and writes it. The base delay key is then left to the base alone. The seeding matters, because DidFinishWaiting returns false when the key is missing, so an unseeded key would stall the wait forever. The early return when the context has targets stays as it is. A test should check that the wait finishes only once the accumulated delta reaches WaitingTime, not at half of it, and that the base delay counter advances only by the base's own step.